Team filters across skills, monsters and objects are written with bare integer literals like 1 and 2. A reader cannot tell which side is meant without knowing the convention. Every team check should say by name whether it means the ally or the enemy side, with behaviour unchanged.

In this file, the axe skill picks up to _count enemies from Square(1) with Filter<Enemy>(2). The stun skill walks Circle(_radius) with Filter<Character>(2). The same literal 2 shows up for enemies in the shaman, lightning and barrel code, and 1 for allies in the boss and monster code. Enemy sets CurTeam = 2 and the hero-side class sets CurTeam = 1. So the numbers are only meaningful through those constructors.

I'll replace the literals with named constants, F.Enemy and F.Ally, from coregame.engine.clinq. I'll use them both where CurTeam is assigned and at every call site, so the two sides of the comparison can't drift apart. The constants have to keep the values 2 and 1, or every filter changes meaning silently. Files that don't already import the clinq namespace need a using added. A test should check that the axe and stun skills still affect only team-2 characters, and that an enchanted monster still switches its target from allies to enemies.